In PopAllianceJoiner, the seed's alliance-join attract levels are held in a local called `array`. That name says nothing about what the value holds, so the attract-level logic is harder to read. Give it a descriptive name. Behaviour must not change.

Right now PopAllianceJoiner reads "alliance_join_attract_lvs" from the seed and stores the result in a local named `array`. It then checks that this is non-null and has a nonzero length, and walks it with UnityRuntimeServices.GetEnumerator. The comment above that branch already talks about "attract levels": when the list is present and non-empty it alone decides the outcome, and levels 4 and 10 are the fallback. The code should use the same words. Renaming the local to `attractLevels` makes the null/length guard and the enumeration read the way the comment describes them. The nearby LegendaryLevel cleanup, which renames `num` and `num2`, takes the same approach.

This is a pure rename of one method-local variable. Every use sits in this method: the declaration, the guard and the GetEnumerator call. Nothing outside it needs to change. I'm leaving the generic `enumerator` and `current` names as they are. Behaviour, including the exact-match and fallback paths, must stay the same. There is nothing new for a test to check beyond the code still compiling.